Three comments in the program's core-enumeration and command-dispatch code are wrapped so that a final word or two spills onto its own line ("list.", "1.", "error."). This reads awkwardly and looks like an accident. Each should read as a single line, with wording unchanged and no change in behaviour.

The comments sit by the performance-rank lookup (rank stays 0 when `perf` is null or shorter than the core list), by the `set-core` branch (a non-numeric index makes `int.Parse` throw, which is reported as smu_error with exit code 1), and by the final usage-error `else`. Each is split into two `//` lines where the second holds only a word or a number. The wrapping was probably done mechanically at a fixed width, which left these fragments behind. The text itself is accurate against the code around it, so only the line breaks need fixing.

I'll join each pair into one line and keep the wording exactly as it is. I considered rewording them to fit a shorter width, but that risks changing meaning for no gain, and each joined line is still reasonable in length. Only comment lines change, so no logic, message text or exit code is touched. A build check is enough, and there is no behaviour for a test to pin down.